The static grid pathfinding class is named GridDKjistra, a misspelling of Dijkstra. The misspelled name makes the class hard to find and looks sloppy to anyone calling it. It should be spelled correctly so callers refer to it by the proper algorithm name.

The class GridDKjistra is a static class that runs Dijkstra's algorithm over a GridModel. It has a debug Calculate method that builds a dictionary of Label entries, and a nested Label type. Inside Label, the Vector2 overload of NameFromColAndRow casts the coordinates to int and forwards them through the fully qualified name GridDKjistra.Label.NameFromColAndRow. The only problem is the misspelled identifier, so the fix is a straight rename to GridDijkstra. The self-reference inside the nested class has to change too, or the file will not compile.

Because the class is public and static, other scripts probably call it by name. I still need to search the project for every GridDKjistra reference and update each one. The behaviour stays the same, so no new test is needed. A clean compile with no remaining references to the old name is enough to confirm the rename.